When an order is dispatched whole with DHL, the label URL we save and hand back in the order's shipment data (GraphicImage) does not lead to the label PDF. It should. The label file is also written to a path built with a Windows-only separator. Customers and staff need the saved link to open the actual PDF label, and the file must land where that link points.

For a DHL dispatch, this controller takes the base64 GraphicImage from the response's LabelImage entries and decodes it. It builds the file path from the FilesPhysicalPath40 setting, the "ShipmentImage" folder and the file name plus "PDF.pdf", writes the bytes with a FileStream in FileMode.CreateNew, and then passes a URL built from FilesURL40 the same way to DHLshipmentTracking. Every one of these joins uses a backslash. In the URL the backslash is not a path separator, so the stored link probably does not resolve. If the service runs on a non-Windows host, the backslash also becomes part of the file name, so the file is not written inside the folder at all.

I am switching all three joins (path, cfilePath, fileURL) to a forward slash. Path.Combine would be wrong for the URL, and Windows accepts forward slashes in file paths, so one separator serves both. The other controller that builds DHL labels from TraceId has the same pattern and needs the same fix. A test should dispatch a DHL order whole, read GraphicImage back from the orders endpoint, fetch that URL, and check that the body starts with "%PDF". The existing UPS assertion can do the same check.